Many test classes each carry their own private copy of the same "poll until a condition holds, else time out naming what we waited for" helper. The copies have drifted in default timeout and poll interval. One shared helper should replace them, so waits behave the same everywhere and fixes land once.

In this discovery test the `Until` helper polls every 20 ms with a 15-second default deadline. The worker test classes (S7, Kuka, KukaRsi, UR, Festo, Igus, Mitsubishi, PlcSim) use 10 ms and 10 seconds. `ViewerServiceTests` exposes an internal copy with 25 ms and 20 seconds. All of them throw the same `TimeoutException` message. I'll move one version into a static class in `dalnebex.Tests.Core`, polling every 10 ms with a 15-second default. Each file pulls it in with `using static`, so every `Until(...)` call site compiles unchanged.

A base class or a shared fixture would force an inheritance change on unrelated test classes. A static import keeps the call sites as they are. Changing the defaults is a real behaviour change. Worker tests that rely on the default get 15 s instead of 10 s, which only loosens them. Viewer tests that relied on 20 s drop to 15 s, so their callers need a check for waits that might now time out. Other files probably call `ViewerServiceTests.Until` by its qualified name, and those callers need a look too. The existing tests, running unchanged against the shared helper, are the check that this works.